When TipTap is already running and is started again with a call command such as "ce" and a number, the second start should pass the call to the running window and then end. Under Mono this hand-over does not reliably reach the first instance. Users would otherwise end up with a duplicate window or a lost call, and no test covers this today.

SingletonController publishes the running instance's remoting URL by calling SetValue on an HKCU registry key. A later start reads that value to find the first instance. Under Mono the registry is a file, and the key is never closed, so the value probably isn't written through by the time the second process looks. The fix is to call Close on the key right after SetValue. That is simpler than changing how the URL is shared.

To pin this down I want a test with two real processes. For that the test helpers need a way to start a job without waiting for it, plus a way to read its result file afterwards. The driver gets two job kinds. "first" runs the full Main with no arguments, writes a ready file once the window and g_CallHistory exist, waits until the number shows up in lvCallHistory, then notes "HandedOver" and closes the form. "second" calls Main with "ce" and the number. The first instance waits a number of extra ticks before closing so the call's popup is gone. The test polls for the ready file, runs the second job, requires the first process to exit within a minute, and kills it in a Finally block so a hang can't leak.